The text-generation helper class gives its public writing, error-reporting, indent and culture-formatting methods meaningless parameter and local names such as `x` and `x0`. Anyone reading the code, using IntelliSense, or passing named arguments sees nothing that explains what each argument is. The exceptions thrown for a null indent or a null object name parameters ("indent", "objectToConvert") that the methods don't actually have. Please give every parameter and local in these methods a descriptive name that matches its role and the exception messages, without changing behaviour.

The class builds output in `GenerationEnvironment`. `Write` skips null or empty input. It records in `endsWithNewline` whether the text ends with `Environment.NewLine`. When there is a current indent, it puts that indent after every newline, then trims the trailing indent if the text ended with a newline. `WriteLine` calls `Write` and appends a line break. The formatting overloads pass their arguments through `string.Format` with `CultureInfo.CurrentCulture`. `Error` and `Warning` wrap a message in a `CompilerError` and add it to `Errors`. `PushIndent` and `PopIndent` keep `currentIndent` and `IndentLengths` in sync. The nested helper's `ToStringWithCulture` uses reflection to find a `ToString(IFormatProvider)` overload and falls back to plain `ToString()`.

The logic is fine. The names are the problem. Every parameter is `x`, and the second parameter or local is `x0`, so the meaning differs from method to method. In `Write(string, params object[])`, `x` is a format string and `x0` is the argument array. In `Error`, `x` is a message and `x0` a `CompilerError`. In `PopIndent`, `x` is the removed indent text and `x0` an integer length. There is also a plain mismatch. `PushIndent` throws `ArgumentNullException("indent")`, and `ToStringWithCulture` throws one naming "objectToConvert", but neither method has a parameter by that name. A caller reading `ParamName` gets a name that doesn't exist on the signature.

I'll rename to match intent and the existing exception strings. Use `text` for the single-string `Write`/`WriteLine`, and `format`/`args` for the formatting overloads, mirroring `string.Format`. Use `message` and `error` in `Error`/`Warning`. Use `indent` in `PushIndent`, and `removedIndent`/`indentLength` in `PopIndent`. Use `objectToConvert` and `method` in `ToStringWithCulture`. I'll keep the exception string literals as they are and bring the parameters in line with them. Switching to `nameof` would be a reasonable later step, but this pass should stay a pure rename. I'm also not restructuring the redundant double parentheses or the indent logic, so nothing changes except identifiers.

Parameter names on public methods are part of the source contract for callers using named arguments. Today such a caller would have had to write `x:`, which seems unlikely, but the rename would break them. I'd search the project and any templates that derive from this class for named-argument calls before finishing. Overload resolution between `Write(string)` and `Write(string, params object[])` depends only on types, so the renames don't affect which overload binds. Inside `ToStringWithCulture`, the local `method` doesn't collide with any field or type in scope, and `error` likewise shadows nothing, though that's worth a compile check.

In `Write` the parameter is reassigned after the `Replace` call. That reassignment has to follow the rename consistently, including both uses in the `Append(text, 0, text.Length - currentIndent.Length)` call. A missed occurrence there would compile only if some other `x` were in scope, so the compiler should catch it, but I'll read that branch closely.

Tests should confirm behaviour is unchanged. That means `Write` with and without an indent, a trailing newline under an indent not leaving a dangling indent, and `PopIndent` returning exactly the last pushed string with an empty return when nothing was pushed. Two checks are specific to this change. `PushIndent(null)` should throw `ArgumentNullException` whose `ParamName` is "indent" and matches the method's real parameter name. `ToStringWithCulture(null)` should do the same for "objectToConvert".